A looping animator state event registered at normalized time 1, the end of each lap, does not fire reliably when the clip wraps. Events should fire once per lap even exactly at the loop boundary, and the other events on the same state should stay unaffected.

In StateMachineBehaviour's looping branch, tv is the current lap fraction (t % 1). The code then reduces the previous position in place with p %= 1 and uses it for the window checks. When a lap completes (p > tv), an event counts if p <= mTime < tv + 1, which is a half-open bound, or if p - 1 <= mTime < tv. So an event at mTime 1 sits on the edge, and it is lost whenever tv lands on 0. The in-place write to p is also risky, because p is probably reused for later events or for the non-loop branch.

I'll compute a local pv = p % 1 and leave p untouched. I'll close the wrap window's upper bound to <= tv + 1 and keep the other comparisons as they are, so an event exactly at 1 belongs to the lap that just ended. In the shared-parts test I'll add a looping Run event at 1f next to the one-shot events at 0.5 and 1.5. The test should pin the full ordered output, with the lap firing between "run once" and "run later" and no duplicates.